The request command codes sent to the device are written as bare numbers wherever a request buffer is built. Byte 0 is set to 1 for a single multi-channel transfer, 3 for stream start, 0x06/0x07/0x08 for poll, read and cancel, and 0x11, 0x0F, 0x00, 0x04 and 9 elsewhere. Nobody can tell from the code which command is meant, or whether two places use the same one, without reading the comments next to them. I want every command byte to be named in one place and referred to by that name. Also, a few locals have unclear or misleading names and should be renamed.

In this file the single multi-channel transfer overwrites cmdArray[0] with the literal 1 after IoCtrlPackage.ToRequestArray(). The stream start sets it to 3. Only the comments next to them say what those numbers mean. The same pattern repeats in the other transfer paths, with a different magic byte in each one. The values themselves are fine. The problem is that the protocol's command set is scattered and undocumented in code. So I'm giving each code a named constant on IoControlPackage: FREE_REQUEST for 1, STREAM_START_REQUEST for 3, and POLL_REQUEST, CANCEL_REQUEST, READ_SINGLE_REQUEST, DEVICE_NUMBER_REQUEST, READ_CALIBRATION_REQUEST, NORMAL_REQUEST, STREAM_READ_REQUEST and SPARKSCOPE_NORMAL_REQUEST for the others. IoControlPackage already produces the request array, so it is the natural owner. A separate enum would need casts at every byte assignment. Const bytes drop straight into the array.

Each constant must keep exactly the value it replaces: 1, 3, 6, 7, 8, 0x11, 0x0F, 0, 4 and 9. Otherwise the device receives a different command. I'll keep the Russian comments, since they still describe intent. While here, I'm renaming the local v in this file to sampleCount. It holds the little-endian count from reply bytes 4 and 5, and it is clamped to at least 2 and at most (cmdRx - 96) / 8. The clamping logic stays identical. In the Sparkscope path, TotalSampleReq is read from request bytes 8 and 9, and its name is misleading. It should be pretrigCoefficient, including the DecodeSparkscope parameter and its doc comment. The trimming condition stays a simple non-zero check.

This is a pure refactor, so a test should pin down that every request buffer still carries the same byte 0 as before. A direct test is to assert each constant's numeric value. Another is to capture what VS.Write receives in demo mode for a single transfer and a stream start. A test should also show that the sample-count clamping still gives 2 for a reported 0 or 1.